Sys_Config's data class fails in two common cases. Building the literal INSERT text throws NullReferenceException when a flagged string field such as Description, Id or Value holds null. Calling Update when no field has its edit flag set builds an UPDATE with an empty SET list, which the database rejects. Both should work: a null flagged field should come out as NULL in the insert text, and an update with nothing flagged should run without error and leave the row as it is. The sibling data classes need the same behaviour.

In CommandInsert, every flagged string property goes through ToString before ICON.Utilities.Convert.ToDataTypeSQL. The existing comment on Value already says that a flagged null throws here, and Description and Id have the same problem. I will switch those calls to the null-conditional form, so ToDataTypeSQL receives null. I still need to check what that converter does with a null argument for "nvarchar". The intent is a NULL literal, and I will update the comment on Value to say so. I am keeping the call inside the converter rather than writing a separate branch that emits "NULL" by hand, so all formatting stays in one place. IsSystem is left alone because it is probably not a nullable string.

In Update, the SET list is assembled from the flagged fields into varParameter and then joined to " where Id=@Id". With no flags set, the SQL is "SET" followed directly by the WHERE clause, which is invalid. One option is to return early and not execute anything. I prefer to fill an empty list with "Id=@Id". That assigns the key to itself, so the row is unchanged, and Update always runs one command on one code path. It relies on @Id already being bound, which the WHERE clause needs anyway. Mapping_RoleUser will use the same self-assignment idea.

The same two fixes go into Master_VC, Master_VINNO, Master_Printer and Mapping_RoleUser, and probably into the other generated classes.

Tests should cover three cases:
- CommandInsert with Value, or a null Id, flagged and null returns text containing NULL instead of throwing.
- Update with no flags produces "SET Id=@Id where Id=@Id" and executes.
- Update with some flags produces exactly the same SQL as before.